The transpose command in the move view model no longer works with the current worksheet wrapper. It looks ranges up by indexing the worksheet directly, as in ws[address], for three jobs: the temporary range that holds the copy, the per-cell swap into the destination, and the final selection of the destination. The worksheet needs to resolve these addresses again so transposing works and the result ends up selected.

Right now the transpose path gets ranges by indexing the worksheet object itself with an address string. It does this with ws[range] when it copies the source into the empty range from GetEmptyRange, with ws[range][destRow, destCol] inside the nested swap loop, and with ws[PuRangeDestination.FullAddress] for the closing Select. The worksheet wrapper is now being reworked alongside other API adjustments, such as Goto getting a default scroll argument and the rename call taking a notification manager. Lookups by address should go through the worksheet's Range accessor, which probably means the indexer form no longer resolves or is no longer meant to be used. So I'll use ws.Range[...] in all three places. I'll keep the addresses and the 1-based Interop indices exactly as they are, because the swap logic (destination[col, row] for source[row, col]) is correct and only the access path is changing.

A cast-based workaround or a new helper might look tempting, but Range is the accessor used throughout, so matching it keeps this file consistent. It still needs checking whether other view models use the old indexer. A test should transpose a non-square source, a 2x3 block for example, confirm that each cell lands at the transposed position, and confirm that the full destination address is selected afterwards.